OnMouseUpAsButton_DestroyObjects, like several other scripts in the project, carries redundant casts: the result of AddComponent<GazeAware>() is cast to GazeAware, and delay is cast to double before being compared with zero. This noise makes the code harder to read and maintain. It should read like ordinary C# and behave exactly as it does now.

Right now, when the script needs gaze awareness and no GazeAware component is found, it calls gameObject.AddComponent<GazeAware>() and casts the result to GazeAware. The generic overload already returns that type, so the cast does nothing. In the destroy coroutine, the check `(double) delay > 0.0` casts delay explicitly. Against the 0.0 literal, C# promotes a numeric delay to double implicitly, so the comparison and the WaitForSeconds branch stay the same. I'm dropping both casts and leaving the surrounding logic alone: the LogTrigger call before the delay and the loop over objects.Length.

The same cleanup probably applies across the project. OnMouseDownSendMessage has the identical GazeAware cast. Other files have casts on `bool` fields and `this`, which I'd go through file by file, confirming each field's real type before removing its cast. Since nothing should change in behaviour, a test should pin down that a zero or negative delay still destroys the objects at once, and that a positive delay waits first.